In two places in this code, the local array that holds the result of selecting rows from the KSYAIN1 table is named ksityo1s. That reads as if it held KSITYO1 rows, the parent table whose C66 column decides the continuation-sheet flag. Anyone tracing the maegaki logic can easily mix up which table the C2 check and the parent lookup act on. I want the variable names to say clearly that these are KSYAIN1 rows, with behaviour left exactly as it is.

In both blocks, maegaki starts at 1. Each block then selects rows from the KSYAIN1 table where C1 equals rangeData_.VIEWIDX[i], and stores them in an array called ksityo1s. If the array has at least one row and that first row's C2, cast to int, is greater than zero, maegaki is set from C66 of the parent row reached through the R_KSITYO1 relation. So the array always holds KSYAIN1 rows, and KSITYO1 only comes in through GetParentRow. The name says the opposite, and the comment above the first block has to spell out the relationship to make up for it.

I'm renaming the array to ksyain1Rows in both places. That names the table it comes from and makes clear it is a collection of rows. I considered renaming only the first block, since that one already has the explanatory comment. I'm doing both because the second block is a copy of the same logic, and keeping the two aligned makes them easier to compare later. A shared helper would remove the copy altogether. That would be a larger change with its own risk, and all I want here is clarity.

This is a pure rename. The select filter, the C2 > 0 condition, the byte cast on C66 and the default of 1 all stay as they are. Each array is local to its block, so no other code should reference it. A check should confirm that maegaki comes out the same as before in three cases: no KSYAIN1 row, C2 at zero or below, and C2 above zero with a parent C66 value.